The error logger's buffered messages can be corrupted or lost when several threads log while another thread flushes the buffer to file. Adding to and emptying the shared buffer should be safe under concurrent use, so no entries are dropped and no exceptions occur.

Right now the add path appends to `_logBuffer` with no synchronization whenever `CanWriteToFile` passes or `m_alwaysWrtiteToFile` is set and the level isn't `LL_INFO`. `EmptyTheBuffer` checks `Count`, hands the buffer to `WriteErrorLog`, then calls `Clear()`. If another thread appends while `WriteErrorLog` is iterating, the enumeration can probably throw. A message that arrives after the write but before `Clear()` is wiped without ever reaching the file. Concurrent adds on a list-like collection can also corrupt it.

I'll lock on `_logBuffer` itself in both places, and in `EmptyTheBuffer` the count check, write and clear all go inside one lock so they are atomic. Swapping the buffer for a new instance would cut down lock time, but that would make the buffer object a poor lock target. A simple lock is enough here. The catch is that writers block while file I/O runs. I still need to check that `WriteErrorLog` never logs back through the add path, though a re-entrant Monitor would tolerate that anyway. Any other place that touches `_logBuffer` needs the same lock. A test should log from many threads while flushing repeatedly, then assert that every message is written exactly once and nothing throws.